The mobile v1 referral controller (the actions IsEligibleToReferr, ApplyReferralCode, GetMembersDetails, GenerateReferalCode and GetTerms) uses local names that don't fit the codebase. A local holding the caller's client id is declared in PascalCase as ClientId, so it reads like a property. Service results are stored in a throwaway variable called x before being returned. Related Huawei controllers have the same problem with a variable named b. Rename these locals to normal C# camelCase, descriptive names so the controllers read consistently and are easier to review. Endpoint behaviour and responses must not change.

Today each action in this controller calls GetCurrentClientId() and stores the nullable result in a local named ClientId. It returns Unauthorized() when that has no value, then passes ClientId.Value to the referral log service or calls the terms service. In IsEligibleToReferr the result goes into msg. In ApplyReferralCode, GetMembersDetails, GenerateReferalCode and GetTerms it goes into x, and that is what Ok(...) returns. Nothing is functionally wrong. The trouble is readability: a PascalCase local looks like a member of the class, and x says nothing about what the service gave back.

The cause is inconsistent naming across the mobile controllers. The same cleanup is happening in the Huawei inventory, trouble-ticket and recharge controllers. There a variable named b becomes response and some locals are already called clientId. So I'm settling on two names everywhere: clientId for the nullable id and response for whatever goes into Ok(...). A broader refactor would be possible, such as pulling the repeated "get client id or return Unauthorized" block into a shared helper on the base controller, since it appears in every action here. I'm not doing that. It changes control flow and would need its own review. A pure rename keeps this change trivially checkable.

Edge cases are limited to getting the rename fully right. Every use of ClientId in an action has to become clientId: the HasValue check and the .Value argument alike. Missing one would fail to compile rather than change behaviour quietly. I also want to be sure no field or property named ClientId exists on the controller or its base class. If one did, a leftover reference could bind to it silently. I still need to check that. In IsEligibleToReferr I'm keeping msg, because it is already descriptive. The Msisdn parameters and the GenerateReferalCode spelling are route-bound or part of the public surface, so they stay as they are. Renaming them could break model binding or clients.

Besides this file, the sibling Huawei controllers get the same b-to-response treatment so the convention holds across the mobile API. Other files in the change may follow suit. I'll skim the remaining mobile v1 controllers for leftover single-letter result variables. No service signatures, routes, attributes or SwaggerResponse declarations change.

Testing should pin down that behaviour is identical. A missing client id still returns Unauthorized from each of these actions. A present id is still forwarded to the matching referral log service method along with GetClientLanguage() where it was used before. Ok wraps exactly the object the service returns. The existing controller tests, or a quick check against the endpoints, should pass unchanged.